Replies from the agent's named-pipe IPC server can arrive mangled while the agent is logging. Every log line is also pushed to connected clients as an EventLogAppended event. When that broadcast happens at the same moment as a reply to a request such as GetRecentLogs, the two can interleave on the pipe. The client then reads a line that is not whole JSON and fails to parse it, or never sees its reply. The tray and any other client must always get every reply intact, however busy logging is. The tests should stop masking this.

Today the pipe handler answers each request with `await writer.WriteLineAsync(...)`. That covers the status, remap, backup, environment and recent-logs replies, the initial status packet sent on connect, and the error packet in the catch. Log events reach the same client from whatever thread calls `HelperClass.Log`, and that thread probably writes to the same `StreamWriter`. `StreamWriter` does not serialize concurrent callers. A reply written from the handler can therefore interleave with an event line written from a logging thread. That produces partial JSON lines on the client side, or a corrupted writer state.

The existing end-to-end test hides this. It calls `HelperClass.Log` repeatedly in a loop until the toast and log show up, and explains the loop as a workaround for events sent during reconnection not being replayed. The test already waits for `client.IsConnected` and the status for this machine before logging. So the retry is probably also covering for lines lost or garbled in flight. Once writes are serialized, a single log call followed by a plain wait should be enough. I'll simplify the test that way so a lost event shows up as a failure rather than being retried away.

For the fix I'll guard every write to the client with `lock (writer)` and switch to synchronous `writer.WriteLine`, because a lock cannot span an await. A `SemaphoreSlim` would keep the writes async, but it adds ceremony at every call site. A dedicated outgoing queue with one writer task would also work, but it restructures the handler. The payloads here are single short lines on a local pipe, so a brief synchronous write under a lock is cheap. The catch-block error write and the initial status packet need the same guard, or they become the next race. Whatever code broadcasts `EventLogAppended` still needs a look to confirm it locks on the same writer object. Otherwise this lock only orders replies among themselves.

For the test, I'll pull the write-then-read-until-matching-RequestId loop out of the existing one-shot helper into a reusable method. That method takes an open reader and writer and a token, and it deserializes every line it reads. Any torn line then throws instead of being skipped. The new test pairs a machine, starts the service, and waits for `Config.IsUpdateGateOpen`. It opens one pipe connection and starts a background task that logs continuously with `writeFile: false` until cancelled. It then sends 150 `GetRecentLogs` requests, asserting each reply is `ResponseSuccess`.

The edge cases are all in cleanup and timing. The whole run shares a 15-second cancellation token, so a hang fails the test rather than blocking it. The finally block cancels and waits for the logging task so it does not outlive the service. Because every line read must parse, the test pins down both properties that matter: each request gets its own reply, and no line on the pipe is ever partial.